The shared enums do not yet work with the new model classes (Paper, Reference, ReferenceRule and others). Those classes sit in the CALDATRO.Model namespace, and the code written around them uses different spellings for many existing enum members and needs a few values that do not exist yet: new citation styles, paper types, error and license result codes, sort orders, and a Support access level. The enums should live in the model namespace and accept these names without changing the numeric value of any existing member, so stored and synced data keeps its meaning.

Right now the static `Enums` class sits in the `CALDATRO` namespace. Each enum has one name per value: `CitationType` runs up to `MLATimeBasedMedia = 27`, `PaperFormatVersion` stops at `MLA8 = 6`, and `PaperType` has only the four APA/MLA research and discussion entries. The new model classes in `CALDATRO.Model` refer to `Enums.PaperType`, `Enums.CitationType`, `Enums.Platform`, `Enums.PaperCreationLocation` and `Enums.ReferenceCreationLocation`. The code that fills them in uses other names for the same concepts, such as `APA6Paper`, `MlaWorksCited`, `TitleASC`, `Created` and `MAC`, and also needs a few concepts that have no member at all.

The first step is moving the class into `CALDATRO.Model` so the model files resolve `Enums` without extra usings. Every other file that uses `Enums` from the old namespace then needs `using CALDATRO.Model;` or a qualified name. I still need to go through the rest of the project for those references.

For the naming mismatch I could rename the existing members to the spellings the new code expects, or translate at the boundary with mapping functions. Renaming breaks every current caller. A mapping layer adds a lot of code just to turn one integer into the same integer. C# enums allow several names for one value, so I add aliases that point at the existing member, for example `APA = APA6`, `Sec = SectionNumber`, `General = Generic`, `ReferenceEditor = InPaper`. Integer values stay the same, casts from stored ints keep working, and old and new code can both compile.

Concepts that really are new get fresh numbers not yet used in each enum: `Other = 9` in the citation page-type enum, 28–34 in `CitationType`, 12–16 in `ErrorMessageType`, 15–25 in the license result enum, `Support = 3`, 7–11 in `PaperFormatVersion`, 5–7 in `PaperSortOrder`, `Manual = 5` in `ReferenceSortOrder`, and 3–13 plus `MLAReaction = 103` in `PaperType`. I have to check that none of these collide with existing values I haven't looked at closely. The new `PaperFormat` members `Abd4Legacy = 4` and `Abd5 = 5` follow `Chicago = 3`. I also add small enums the rule code expects: `ReferenceItemType`, `ReferenceTip`, and `ReferenceSpecialTx`. The last one's single member points at `SpecialTreatments.APAElectronicIdentifier`, which means that member has to exist. `Synced = NoChange` and `unknown = Any` likewise depend on `NoChange` and `Any` existing in their enums. In the style enum the last MLA7 member needs a trailing comma before `#endregion` so the aliases can follow.

Aliases have costs. `ToString()` on an aliased value can return either name, so any code that writes enum names, such as logging, JSON with a string converter, or UI labels, may show a different spelling than before. `Enum.GetValues` and `GetNames` now return duplicates, so anything that fills a dropdown from them will show repeats. A `switch` cannot have case labels for two aliases of the same value. `Enum.Parse` accepts both spellings, which is what we want. These points need a check wherever enums are serialized by name or listed.

Tests should confirm that each alias equals its original member. Casting every pre-existing integer still gives a member with the same value. The new values are distinct from all older values in the same enum, apart from the intended aliases. A `Paper` and a `Reference` with enum properties round-trip through Newtonsoft JSON to the same numbers. The whole project also has to build with the new namespace.